Two things that should follow a switch do not behave right. First, a display unit class switched by language, with a unit only for German and none for the start language (English), never takes its German unit when the user switches to German; it stays on its start value. Second, an item whose name resolves through a multiplexer keeps following the multiplexer's switch even after it is disposed, so dead items are still updated and kept alive. Both should work properly: the unit should follow the language, and a disposed item should stop following. Tests should pin down both behaviours.

In `InitLanguageUnits` the data access manager walks its unit classes, calls `ChangeUnitLCID` for each class switched by language, and subscribes `OnInternalLanguageChange` to the language switching manager only if one of those calls reported a change. A class whose only unit is tagged `SwitchID='1031'` probably reports no change while the current language is 1033, because there is nothing to change to. So when every language unit is in that state, the handler is never subscribed, and a later switch to German never reaches the class. The condition I need is "there is at least one language-switched unit", not "some unit changed right now". I will still call `ChangeUnitLCID` for each such class, ignore its result, and subscribe whenever a language unit exists. The doc comment has to say this too. It already notes that each call can subscribe again, and I keep that as it is.

The multiplexer case is a missing cleanup. When an item is named through a multiplexer group, it probably hooks `CheckForNewMuxItem` onto `FireMuxItemChanged` of `m_theMuxer[m_hMG]`. `Dispose` sets `m_bDisposed` and calls `Detach`, but it never unhooks that handler. The group keeps a reference to the disposed item and keeps redirecting its inner `m_item` when the switch item changes. The fix is to remove the handler in `Dispose` when `m_hMG != -1`, before `Detach`. The existing `m_bDisposed` guard keeps a second `Dispose` from unhooking twice.

For the unit test I read a small unit class set through `ProjectReader.ReadUnitClasses`: one class `JobLength` with `Switch='1033'` and a single German unit with x2 of 1 and y2 of 1000. Then I call `InitLanguageUnits` and fetch the display unit. The slope should be 1.0 in English, 1000.0 after switching `LanguageManager.CurrentLCID` to 1031, and 1.0 again after switching back. The switch back goes in a `finally` so that a failing assertion cannot leave the other tests in German. Everything runs through `F.Run` on the message loop thread.

The multiplexer test must not touch the project's own multiplexer groups. So I build a private `Multiplexer`, read a group `Follow` switched by `PLC.Counter` with default state 0, mapping `Followed` to `PLC.Speed` for 0 and `PLC.Level` for 1, and run it. Items take the multiplexer from the static `m_Muxer` field, so I swap my instance in by reflection only while the two items are constructed, and restore the project's one in a `finally`. First I attach the counter and wait until it reads 0. Both items should start on `PLC.Speed`. Then I dispose one and set the counter to 1. I wait for the staying item to move to `PLC.Level` and put its current name in the failure message. Then I assert that the disposed one is still on `PLC.Speed`. Waiting on the staying item first makes sure the switch has really been processed before I check the disposed item.

Cleanup disposes the staying item if it exists, stops the private multiplexer, and detaches the counter, all in a `finally`. The test file needs `System.Reflection` and the data access namespaces for `DataAccessManager`, `ProjectReader` and `Multiplexer`. Other small fixes elsewhere, such as the `@ItemSystem.Intern.` fallback condition, are separate, and these two tests do not cover them.